The INI helper has its reading and writing routines each carrying their own copy of the rules for finding a key: what counts as a section header, the case-insensitive matching of section and key names, and the trimming. If one copy is fixed or changed and the other is not, a value could be written to one place and read back from another. I want a single definition of the lookup that both operations use. Files, return values and default handling must behave exactly as they do now.

Right now `INIRead` reads all lines and walks them. A trimmed line wrapped in brackets switches `inSection` on or off by comparing its name to `SectionName` without regard to case. Inside the section, a line containing "=" whose trimmed left side matches `KeyName` (also ignoring case) returns the trimmed text after the first "=". `INIWrite` repeats that same header and key test in its own loop. It also keeps `sectionEnd`: the line after the header, moved forward past each non-blank line in the section. On a match it replaces the line, writes the file and exits. Otherwise it inserts at `sectionEnd`, first adding a new header at the end if the section was never found.

The two loops are duplicates kept in step only by care. The safest fix is to move the scan into one private shared helper that works on a `List(Of String)` and returns the index of the key line, or -1. It can also pass back the section end through a `ByRef` argument. I prefer this to having `INIWrite` call `INIRead`, or to parsing the file into a dictionary. A dictionary would lose comments, ordering and blank lines on rewrite, and the write path needs positions, not just values. Returning an index lets the read side take its value from the line and the write side replace or insert in place.

The section-end bookkeeping goes into the helper unchanged. It resets to -1 at the start, and only a matching header or a non-blank line inside the section moves it. Trailing blank lines after a section therefore stay after the inserted key, as they do today. If the same section header appears twice, a later occurrence moves the end forward again, which also matches the present loop. `INIRead` does not need the end, so it passes `Nothing` into the `ByRef` slot. In `INIWrite`, `sectionEnd` needs no initial value because the helper sets it before anything else.

For the value, the read side now takes the raw line rather than the trimmed one. It slices after the first "=" and trims. Leading whitespace never contains "=", so the result is the same string as before. The missing-file check stays first in `INIRead`, and `INIWrite` still starts from an empty list when the file does not exist. That path then adds the header and key just as before.

Tests should pin down the behaviour that must not move:
- A missing file or key returns the default.
- Section and key matching ignore case, and spaces around the key and value are trimmed.
- Writing an existing key replaces that line in place as `KeyName=Value`.
- A new key in an existing section lands after the section's last non-blank line, ahead of trailing blank lines.
- A new section is added at the end of the file.
- A value written can be read back, including when a key of the same name exists in another section.

Any other places that depend on these routines probably still need a look to confirm nothing relies on internal details.